The 8172 slot form duplicates the generic backplane-slot module form. It repeats the same ID, slot, description and "module in slot" rows, the Exit button, the dialog settings and the activation-on-load behaviour, and only adds DI and DO rows. Any fix or layout change to the common slot form has to be made twice, and the two forms can drift apart. The 8172 form should be the generic slot form with two extra rows for DI and DO, shown in four-digit hex as today, with everything else behaving the same as the shared form.

Today frmFRNet is a plain Form that builds its whole layout by hand. InitializeComponent creates six label pairs on a 28-pixel row pitch starting at 12, puts Exit at 188 in a 400×226 client area, and sets the dialog border, centre-screen start and AcceptButton. The constructor fills ID, slot, description and the platform's ChangeToSlot text, then formats i8KDI and i8KReadDO as {0:X4}. The Load handler raises EventCenter.ActivatedEvent for the module ID. frmSlotModule already declares the same gIO, the same four label pairs and btnExit, and takes a CIO in its constructor. So the first four rows and the chrome are a second copy of that form.

The fix is to derive frmFRNet from frmSlotModule and keep only what is specific to the 8172: the DI and DO values. For that the subclass needs gIO to read the slot and channel count, and btnExit to know where the rows end. Both are private in the base today, so I am making just those two protected. I am not opening up the base's labels or its InitializeComponent. I considered adding a general row-appending facility to frmSlotModule, or a virtual hook for extra rows. Either would be cleaner if more slot forms needed extras, but it widens the base for a single caller. A small private helper in frmFRNet that places rows relative to btnExit keeps the base change to two access modifiers.

The helper takes the Exit button's current Top minus 8 as the new row's top. It adds a 110-wide name label at x 12 and a 260-wide value label at x 128, the same widths as the old form. It then moves Exit down 28 and grows ClientSize by 28, keeping the width. Because each call moves the button, the DO row lands one pitch below DI without any extra bookkeeping. If the base places Exit 36 below its last row, as the old form did, DI and DO probably end up at the same positions as before. That depends on the base's own coordinates, which I still need to check rather than assume.

The base constructor runs first, so by the time the helper is called btnExit exists, is positioned and is already in Controls. Control names follow the old lbDI, txtDI, lbDO and txtDO pattern. The form's title, Name, border style and AcceptButton now come from frmSlotModule. I need to confirm the base sets the same "ID====Slot[n]" caption, the FixedDialog style and centre-screen start. I also need to confirm it raises ActivatedEvent on load, because frmFRNet no longer does. Otherwise opening an 8172 form would stop firing the activation event.

Nothing else in this class should need changing. Callers construct frmFRNet with a CIO exactly as before. Other subclasses, if any, are unaffected by making the two members protected, but anything that shadows gIO or btnExit would now clash and is worth a quick search.

A test should open the form for a module with known DI and DO values and check the following. The DI and DO rows appear below the module row and above Exit, without overlap, and the values are four uppercase hex digits. The client height is exactly 56 more than the plain slot form's. Exit still closes the dialog with OK. The activation event fires once on load.